In online games, my own car spawns in the default paint rather than the colour I picked. The other player's car already shows its chosen colour, and both sides should match what was picked. Separately, the arrows on the instructions screen quietly change which car is selected. They should only turn the display.

In the online branch of CarSpawnPrefab, the player's car is created with Network.Instantiate from playerPrefab[GUISettingss.selectCar], renamed "Car", activated, and the state moves to STARTEDONLINE. Nothing on that path applies GUISettingss.selectedColor, so the local car keeps its default texture. I will call the existing ChangeColor right after the car is named, since it probably looks the car up by name. I will guard the call with selectedColor < 8, on the guess that higher values mean no custom colour was picked. I need to check that ChangeColor really works on a networked instance.

InstructionsScroller also adds its addition to GUISettingss.selectCar on each click. That has nothing to do with instructions, and it could push the index past the end of playerPrefab. I will drop that line, keep the cylinder rotation, and fix the summary to match.

The online test should check that the local Car's Carroceria texture is green at pixel (0,0), next to the existing blue check on the remote car. The menu test should set selectCar to 2 and confirm it is still 2 after scrolling right and left, while the cylinder still turns.